Level lock state in the level-select icons and the debug unlock path is coded as bare 0 and 1 scattered across comparisons, assignments and PlayerPrefs writes. Readers have to guess which number means locked or unlocked, and a mistyped value would go unnoticed. The states should be named so the meaning is obvious, while keeping the stored "levelStatus" values and all behaviour exactly as they are now.

Right now Icon stores a level's state in miStatus as an int. It forces miStatus to 1 for _Id <= 3 in both Start and the refresh path, treats 0 as locked when deciding which status icons to show, writes 1 into PlayerPrefs "levelStatus"+_Id on unlock, and isIconActive returns true only when miStatus equals 1. ButtonHandler writes the same 1 in its loop from tFrom to tTo. None of these spots says what the numbers mean. I want a named eLevelStatus with LOCKED and UNLOCKED, and I'll cast it to int at every spot that uses it. That keeps miStatus an int and lets PlayerPrefs keep storing plain ints.

I'm not changing miStatus to the enum type itself. That would touch every PlayerPrefs.GetInt read and add conversions there, and the point here is naming, not reworking the data flow. The key constraint is that LOCKED must stay 0 and UNLOCKED must stay 1. Existing saves hold those numbers, and a missing key reads back as 0, which has to keep meaning locked. I still need to check whether other code reads "levelStatus" or compares miStatus to literals. A test should show that levels 1 to 3 are active with no saved data, that an unsaved higher level is inactive, and that after an unlock the stored value is 1 and isIconActive returns true.